Code in the Orchid.RevitProject.Elements namespace uses the bare name `Element` wherever it means the Dynamo wrapper for Revit elements. That name is ambiguous here, or is about to be, which breaks or silently changes how these nodes compile.

The family-type nodes must keep taking and returning Dynamo Revit elements exactly as they do today. That covers listing family types in the document, finding one by name, editing, and the light-type getters and setters. Dynamo graphs that use them should see the same inputs and outputs, and the project should build cleanly.

This class lives in the Orchid.RevitProject.Elements namespace and writes `Element` with no qualifier throughout. The list gathered when enumerating family symbols is typed that way, and `ByName` returns it and holds its result in `returnFamilyType`. Every light-type getter and setter, plus `Edit` and `HasAssociated`, casts a `Revit.Elements.FamilyType` to `Element` to reach `InternalElement` and then uses `as FamilySymbol`. In every case the intent is the Dynamo wrapper `Revit.Elements.Element`, because only that type has `InternalElement`.

The file also uses Revit API types such as `FamilySymbol`, `ElementClassFilter` and `FilteredElementCollector` without qualification. Autodesk.Revit.DB is therefore probably imported, and that namespace has its own `Element`. If a type named `Element` now exists in the Orchid.RevitProject.Elements namespace, C# gives it precedence over anything brought in by using directives, so the bare name would silently bind to the wrong type. The sibling files in this namespace need the same treatment for the same reason. The sweep node's `InDocument` and the host-object nodes (`IsTypeOf`, `Hosting`, `Inserts`, `GetAnalytical`, `SetAreaLoad`, `SetAnalyticalLocation`) all take or return `Element` and are being qualified too.

I could add a using alias, but an alias at file level does not beat a type declared in the enclosing namespace. That would leave the binding fragile or even wrong. Renaming the conflicting type would spread further than I want. Fully qualifying as `Revit.Elements.Element` at each site is verbose, but it is unambiguous. It also matches how this file already writes `Revit.Elements.FamilyType` and `Revit.Elements.Category`. The change is purely about which type each reference names, and behaviour should not change at all.

Edge cases are about the public node signatures. `ByName` returns an element type that Dynamo reflects into the node library. It must stay `Revit.Elements.Element`, or existing graphs would see a different output type. The casts from `Revit.Elements.FamilyType` to `Revit.Elements.Element` are upcasts and always succeed. The `as FamilySymbol` after them still yields null for a non-symbol, which is the same as today. `Edit` still calls `FirstOrDefault()` on the projected sequence and dereferences `.Document`, so an empty input still fails there. I am not changing that here.

Beyond this file and the two siblings, I should search the whole namespace for any other bare `Element`, whether in parameters, return types, generic arguments or casts. Any reference that really means the Revit API element should already be written `DB.Element` or with its full namespace, and I should confirm that rather than assume it. Whatever type introduces the name clash should then have its remaining callers checked as well.

For tests, the main guard is a clean build with no ambiguous-reference errors or wrong-type binding. Beyond that, `ByName` should return a Dynamo element whose `InternalElement` is the named `FamilySymbol`. A light getter such as `GetLightDimmingColor` should return the same value as before for a lighting family type. One setter should round-trip through its getter. The node signatures seen from Dynamo should also be checked to make sure the input and output types are unchanged.